Entering a population that is not a whole number crashes the editor pages. This happens when the field is blank, holds letters, or holds a value too large for an int. It affects adding or editing a country, adding or editing a town, and the standalone add-town form. The add-town form also fails when the typed country name matches no country. Bad input should leave the data unchanged and keep the page working. On the add-town form, the user should see a plain message saying what was wrong. Each request should also release its database context when it finishes, not leave it open.

Four handlers in the continents editor read the population text box with int.Parse. That covers btn_AddTown, btn_EditTown, btn_UpdateCountry and the add-country handler. int.Parse throws FormatException on empty or non-numeric text and OverflowException past Int32 range, so a blank field or a typo produces an unhandled exception instead of a postback. Each of these handlers, along with the selection, edit-command, delete and row-editing handlers, also builds a new WorldDbEntities and never disposes it. The connection and change tracker then hang around until garbage collection.

For the parsing I switch to int.TryParse and return early when it fails. The check sits before the context is created, so a bad population never opens a connection and never reaches SaveChanges. I could wrap int.Parse in try/catch, but the failure is an ordinary input case, not an exceptional one, and TryParse states that directly. The other int.Parse calls stay as they are. Those read listBoxContinents.SelectedValue, the grid's SelectedDataKey, the Session indices and command arguments, which come from controls or from state the page sets itself. In the editor handlers I only return. On the add-town page there is an ltErrorMessage literal, so there I set it to "Population must be a whole number." before returning.

The add-town page has a second failure. It looks the country up by exact name with FirstOrDefault and then uses the result as if it were non-null. A name that matches no country therefore fails when the town is built or saved. I add a null check that sets "No country has that name." and returns. The summary comment on btnAdd_Click also needs updating to say that both cases show a message and save nothing.

For disposal I turn each context declaration into a using declaration. I have to be careful with the comment about Countries being read through the continent navigation property, which needs the context alive at DataBind. The same applies to country.Towns in the country-selection handler. A using declaration disposes at the end of the enclosing method, and DataBind runs inside that method, so lazy loading still has a live context. Edit_Command and RowEditing only copy scalar properties into text boxes before returning, so they are fine too. Using declarations need C# 8 or later, so the project's language version still needs a look.

The early returns leave the form as the user submitted it. Since nothing is written, a corrected follow-up post should behave exactly as a first valid post would. That is the property the tests should pin down.

For the tests, each editor scenario posts an invalid population first and then the valid one. That means an empty value for add-country and add-town, and "x" for edit-country and edit-town. The existing assertions on the rendered HTML and the SQL rows then show that the bad post neither crashed the page nor left a stray row. For AddTown.aspx, one test posts an empty population and asserts the whole-number message. It then posts with the town name in place of the country name and asserts the no-country message. A final valid post asserts the message is gone and the town appears under its country with population 12.